The row-painting and animation code in the sidebar view is harder to read than it needs to be. The thumbnail rectangles in each row have opaque names (`th1`, `th1g`) that say nothing about which one is the rounded backing tile and which one is the inset area the cursor image is drawn into. Two places that look up the selected row's rectangle also carry a nullable cast that seems to add nothing. I want these spots to read clearly, with no change at all to how the sidebar looks or animates.

Each frame's update step and the paint routine both fetch the selected row's rectangle with a conditional of the form "Selected >= 0 ? ItemRect(Selected) : (RectangleF?)null". The result is then checked with HasValue and read through .Value, so it is already nullable. The explicit cast on the null branch only makes sense if ItemRect returned a plain RectangleF. It is declared with `var`, so there is no target type, and the conditional takes its type from its branches. For the version without the cast to compile and mean the same thing, ItemRect has to return RectangleF? itself. That is probably true, but I still need to check its signature. If it returns a non-nullable struct, dropping the cast breaks the build, and I would keep it or add an explicit type.

In the row loop, `th1` is the 34-by-34 rounded tile at an offset of 8 and 7 from the row rect, filled with a white-to-translucent mix driven by `sel`. `th1g` is a copy of it inset by 3 on each side. The cursor image goes into that inset area, either through UI.DrawCursorImage when Thumb returns a bitmap or through Cursors.Arrow.DrawStretched as the fallback. The name's x position `nx` is taken from the tile's right edge. I'll rename these to `thumbR` and `imageR`. That names them for what they hold and separates them from `th`, the theme being drawn, whose Paths[0] feeds Thumb. The names collide visually today. The suffix "R" matches the existing `itemR` and `rr` naming for rectangles.

This is a pure rename. `imageR` stays a copy made by value assignment before Inflate, since RectangleF is a struct. Inflating it therefore still leaves the tile rectangle untouched, and `nx` keeps reading the tile's right edge rather than the inset one. I need to replace every use in that block: the fill, the copy and inflate, both drawing paths, and the `nx` computation. I don't expect uses of `th1` outside this loop body, but a rebuild will flag any I miss. Nothing else in the class should need to change. The hover tint, the highlight shadow and the hlY "not placed yet" logic all stay as they are.

There is no behavior to test beyond compiling. A quick visual check should confirm that the thumbnail tile, the inset cursor image, the arrow fallback when Thumb is null, and the name offset all sit where they did. The selection highlight should still glide into place, and should still snap in on the first frame when hlY is negative.